The test for deleting files on a chosen day builds its own folder by hand instead of using the shared sample folder the other maintenance tests probably use, and its expected lists silently prepend b.jpg and re-sort. I want it to work on the common sample data, with each case naming every file that should remain, so the cases read plainly and stay in step with the rest of the suite.

Right now DeleteKeepsFilesOutsideTheChosenDay creates a fresh folder with UFilingProcess.NewFolder and makes a.txt, b.jpg, c.txt and a d.txt dated 2099 itself. Each InlineData row lists only the text files that survive. The assertion prepends "b.jpg", splits with RemoveEmptyEntries so the empty case works, and orders the names with StringComparer.Ordinal before comparing them to RunUnattended. That hides the whole expected result. It also makes this test's data drift from the sample set the other tests rely on.

I'll switch the setup to SampleFolder(). That helper probably already defines d.txt and e.jpg, so the extra file with a 2099 modified date and today's creation date becomes f.txt. The existing comment about it still applies. Each row then states the full survivor list in sorted order: b.jpg c.txt d.txt e.jpg f.txt, then a.txt b.jpg e.jpg, then b.jpg e.jpg. That lets the assertion be just Kept.Split(" "c). No row is empty any more, so RemoveEmptyEntries is not needed. The test now depends on RunUnattended returning names in the same order I write them. I need to check that it sorts its listing, and confirm that SampleFolder's dates for a.txt, c.txt and d.txt give these results. The test should keep checking two things: the date kind switches between created and modified, and the day boundary at 23:59:59 decides which files are deleted.